Every block in this file that fetches the active campaign with NWN2CampaignManager.Instance.ActiveCampaign has a doubled blank line just before that declaration, about eighteen places in all. Elsewhere the file puts a single blank line after an opening brace, so these spots look uneven and add noise when reading or reviewing the campaign-level branches. Please collapse each doubled blank line to one so the spacing matches the rest of the file. Nothing about how the plugin behaves should change; this is purely a readability tidy-up.

The file uses a loose layout: an opening brace on its own line, then a blank line, then the statements. In each campaign-level branch, whether an else branch or an `if (myMasterConfig.CampaignLevel == "TRUE")` block, the line that declares `NWN2Campaign myCampaign` has two blank lines above it instead of one. The rest of each block looks like the file's normal layout, so the extra blank line looks like a copy-and-paste leftover that spread to every place the same snippet was reused.

I count eighteen such places, all near `myCampaign` being assigned from `NWN2CampaignManager.Instance.ActiveCampaign`. Right after that, the code reads `myCampaign.Repository.DirectoryName` into `myFilePath` or calls `myCampaign.Repository.FindResource` with a script or conversation resref and type. Sometimes the doubled blank sits right under the brace and sometimes one line further down, but in every case there are two blank lines in a row before the declaration.

The fix I want is to remove exactly one of the two blank lines at each site and change nothing else. I could go further and pull the repeated campaign lookup into a shared helper, or tighten the brace-then-blank style across the whole file. Both would touch logic or many more lines, and would mix a formatting pass with a refactor, making later review harder. Removing one blank line per site keeps the edit easy to check by eye and matches the spacing the file already uses elsewhere.

I also leave the comment below the first campaign lookup as it is, along with everything it says about `ActiveCampaign` and `DirectoryName`. Whatever that code does when no campaign is open, it is a separate question from this cleanup, and I do not want a spacing edit to quietly change control flow or hide a behavioural change inside a formatting one. The indentation at each site stays the same too, including the deeper nested conversation lookups, so only vertical spacing changes.

For edge cases, I need to be careful not to remove a blank line that does not belong to a doubled pair. A few of these blocks are nested several levels deep, and the doubled line sits in slightly different positions relative to the brace. At each site I make sure one blank line still separates the brace from the declaration. Line endings should stay as they are so the file does not show a whole-file churn. No other file needs to change, because nothing outside this file depends on blank lines.

Since behaviour does not change, there is nothing new for a unit test to check. The checks that matter are that the project still builds cleanly and that, compared with whitespace ignored, the file is identical to before. A quick search for two blank lines in a row just before the `NWN2Campaign myCampaign` declarations should find none afterwards, which confirms every site was handled and none was missed.